Value dates in the FX option taker are computed from a server time captured once, when the type is first loaded. A long-running process therefore produces stale value dates after midnight. Each calculation should start from the current server-adjusted date.

DBTime is a static field holding DateTime.Now plus LocalParams.ADD_ServerTimeTicks. The static initializer evaluates it once per process, and every instance shares it. calValueDate starts from DBTime, so if the application stays open past a day boundary, every tenor is rolled from the wrong trade date. The doc comments even spell out this behaviour. I could reset the field from the constructor or before each calculation, but that would be easy to miss at some call site. Turning DBTime into a static read-only property that builds the value on each access keeps the name and every call site unchanged. Callers still read it the same way and simply get the current time.

I'll update the comments on DBTime and calValueDate to match. One edge case: a caller that reads DBTime twice within one calculation could see two different values across midnight. Any other uses of DBTime still need a look for that. A test should check that calValueDate follows a clock change after the type has loaded, which probably needs a controllable time source.